The position-mapping switch on Level.Instance.DynamicGrav handles Down and its default fallback as two separate cases with the same body. That makes it easy to miss that any unexpected value behaves like Down. The fallback should be visibly tied to Down, with no change in behaviour.

Right now the switch returns Pos unchanged for Down. Right and Left remap the position. Up mirrors it to DataSize.X - 1 - Pos.X and DataSize.Y - 1 - Pos.Y. At the bottom, a separate default also returns Pos, with a comment saying ChangeGravity only sets the four gravities. The duplicated body is the problem. Someone editing the Down case could change it and leave the default behind, and nothing in the layout says the two are meant to match. The Cells lookup elsewhere has the same shape, and I'm restructuring that one the same way so the two readers stay parallel.

I'll stack default directly under the Down label so both share a single body, and move the comment up beside them. C# allows empty stacked labels, and where default sits does not change matching, so the behaviour stays the same. I could delete default and rely on rtn's prior value, but that would depend on how rtn is initialised and would hide the intent. A test should pin down each gravity's mapping and check that an out-of-range enum value cast in returns Pos, exactly as Down does.